The Queen General's Mythic boss rush test does not run where that fight really happens. The Queen's boss rush has its own level, "BossRushQueenGeneral", which has no dialogue. The test instead builds the King, starts the rush, and puts the Queen General next to a hand-made room. This means it cannot show that the real rush level plays the fight without the Queen's dialogue. I want the test to load that level and fight there. It should also confirm that the dialogue is never marked done, alongside the existing check that boss 13 is not marked defeated.

Today the Mythic test calls KingScene.Build(Save) and then BossArena.BossRush(k, BossId.Queen, BossDifficulty.Mythic). After that it builds the Queen General through BossQueenScene.QueenGeneral(out _). The King fights in whatever world the test harness set up. One check that touches the rest of the game is Assert.False(BossArena.BossDefeated(13)). Nothing makes sure the real rush level is loaded, and nothing checks that the Queen's dialogue stays untouched. A run in that level should skip the dialogue, so I want the test to check that directly.

I'll keep the BossRush call, but pass it KingScene.Build(Save) directly. Then I load "BossRushQueenGeneral" with SceneManager.LoadScene and do one EngineLoop.Step() so the load completes. The King the test uses afterwards comes from BossRushScene.Room(true), which I take to be the King as he stands in the rush room. The queen is still built by the scene helper, so the later assertions about fake generals, the damage multiplier and the completed run keep working as before. The last assertion gets wider: along with BossDefeated(13), ESAsync.KeyExists("QueenGeneralDialogueDone") must also be false. That key is exactly the sign that dialogue ran, which the new test comment says should not happen in that level.

One option is to keep the out Flowchart parameter and assert on the flowchart itself. That parameter is already discarded everywhere with out _. The save key is the lasting trace of the dialogue, so it is the better thing to check. I'll drop the out parameter from QueenGeneral in the scene helper and update all three call sites here: the normal fight, the Mythic rush, and the Normal rush where the King dies. The helper still creates its flowchart internally and simply stops handing it out.

There are a couple of things to watch. A LoadScene call only takes effect on the next frame, which is why the single Step is there. I should check that one step is enough for BossRushScene.Room(true) to find what it needs. The rush also has to be started before the load, so that the level sees an active run. I also need to confirm that the other scene helper's change, which stops renaming KingVariables._theKing to "The King", doesn't break how the room or the King are found in this file. That probably only matters to the sword tests. I'm also tidying the blank lines inside the first test's assertion chain.

Taken together, the test should pin down these things. In the Queen's rush level at Mythic, two FakeGeneralBossControllers appear, and enemyDamageMultiplier is 2. Defeating the queen marks the run completed for Queen/Mythic. The run must neither record the boss as defeated nor write the dialogue-done key. NoErrors(_out) still guards against log errors during the scene load.